The report viewer's layout tests include two cases that go beyond checking which columns apply to which ACD system. One pins the exact shape and captions of the Cisco call types layout. The other pins the display text that ACDTypesUtil returns for categories and activities, including the bare-number fallback for an unknown activity. I want these two cases removed. The suite should keep checking column validity per ACD system and stop breaking on wording or layout tweaks that are not meant as behaviour. This matches trimming that is going on in the other test files.

The layout test class ends with two facts. CiscoCallTypesLayoutHasOneAllGroup checks several details of CiscoCallTypesReportLayout. It expects a single column group named "All" and a single data group whose first column is "ServiceLevel". It expects the CallsOffered caption to be exactly "Calls\nOffered" and TotalCalls to be off by default. It also expects every column to be valid for group 0 and for the ACD system. AcdTypesUtilGivesDisplayText asserts literal strings from CustomDisplayCategoryToString, ActivityToStringHiPath4000 and ActivityToStringCisco, plus the "77" fallback for a cast enum value. Both lock in presentation text and column order rather than the validity rules the rest of the class covers. A CallsOffered caption edit or new leading column would fail them without a real regression.

I could loosen them, for example by checking only that the caption is non-empty. But that keeps a weak test in a class that is otherwise about IsValidForAcdSystem and column groups. Dropping both is cleaner. The other test files are being trimmed the same way, with data service tests and an ordinal string assertion going too.

The earlier tests stay as they are, such as the LifeOfCallReportLayout WrapUp check for Avaya against HIPATH_4000, and so does the Col helper. I still need to look at this file's using directives. The lambda passed to All probably relies on System.Linq. CustomDisplayCategory, CallActivity and ACDTypesUtil may come from namespaces nothing else here uses. Any imports that become unused should go. No new test is needed. The suite just has to build, and the remaining layout tests should pass unchanged.